The property setters on this entity class for ParentID, DocumentType, CreateDate, ModifyDate, CreatorID and ModifierID each use a verbose block of temporary variables and HasValue/GetValueOrDefault checks just to decide whether a nullable value has changed. The checks are hard to read, and they are not even written the same way from one setter to the next, so a reviewer has to prove each one correct. I want each setter to state plainly "only if the value differs". Change notifications must fire in exactly the same cases as today. Other entity classes with the same setter shape should be cleaned up to match.

Each of these setters copies the backing field and the incoming value into two locals named value2 and value3. It then builds the inequality by hand from HasValue and GetValueOrDefault. The Guid? and DateTime? setters check "HasValue differs, or both have values and the values differ". The int? setter for DocumentType puts the terms the other way round: "GetValueOrDefault differs, or HasValue differs". Only when that test passes does the setter call SendPropertyChanging and assign the field.

All of these hand-written forms mean the same thing as C#'s lifted != operator on Nullable<T>. That operator returns true when exactly one side is null, or when both have values and the underlying values differ. It returns false when both are null. So writing the condition as a comparison of the field with value, for example _ParentID != value, says the intent directly. It removes the locals and cannot change behaviour. I considered wrapping the check in a shared helper or calling EqualityComparer<T>.Default. But the lifted operator is the most idiomatic choice, needs no new API, and matches what the sibling entity classes are getting.

The edge cases that matter are the ones involving null. For DocumentType, null against 0 has equal GetValueOrDefault results but different HasValue, so the old check raises a change, and lifted != does too. Null against null raises nothing either way. For DateTime?, the lifted operator uses DateTime's own equality, which is the same comparison the old code made through GetValueOrDefault. So values that differ only in Kind are treated exactly as before. The SendPropertyChanging calls, including the literal "DocumentType" string beside the nameof calls, stay untouched. The same rewrite goes into the other entity classes that use this pattern, covering the bool? and Guid? setters there.

A test should assign each property the value it already holds, both null and non-null, and assert that no PropertyChanging event fires. It should then assert that the event does fire for null to a value, a value to null, and one value to a different value. For DocumentType, it should include the null-versus-0 case explicitly.